Changing the language (语言设置), reinitialising data (初始化数据) or logging in again (重新登录) should restart the program, but no new copy comes up. The program must start again reliably, and only after the old process has ended, so the copy picks up whatever closing saved.

The restart helper in BaseLib now just calls Application.Restart. That call closes the main window before it launches the copy. The main window's FormClosing ends the process outright, so the launch step is probably never reached and nothing restarts. Starting the executable myself and then exiting would also be wrong: the copy could run while the old process is still closing, before its close has saved anything.

So I hand the relaunch to a small external shell that waits for our process id to disappear and then starts the executable. On Unix that is a /bin/sh loop using kill -0 with short sleeps, then exec mono on the path. On Windows it is powershell's Wait-Process followed by Start-Process. The shell gets the current working directory, UseShellExecute false and no window. After that, Application.Exit lets the normal close path run.

The path is placed inside single quotes, so a path that itself contains a quote would still need a look. The existing catch stays around all of this.

A test should compile a probe program whose FormClosing kills itself and which asks for the restart once it is shown. The relaunched copy records whether the first process still exists, and the test should require "after the end".